Hit-testing a region treats it as its axis-aligned bounding rectangle. For a turned element, a point near a corner of the bounding box but outside the drawn shape is reported as inside. The test should only succeed where the element is actually drawn.

Today IsPointInRegion turns the region into a rectangle with RegionToRect and checks the point against its TopLeft and BottomRight, edges included. The region holds the element's four corners after its transform, because callers hit-test where the element is drawn. When the element is rotated, those corners form a tilted quadrangle, and the bounding box is too generous. I'd rather test the quadrangle directly than compute an inverse transform. For each edge, taken in corner order, I take the cross product of the edge with the vector to the point, widened to long. The point is inside unless it lies strictly on both sides of different edges, so points on edges still count, and either winding direction works.

The test pins this down with a diamond around 10,10, corners 10,0 / 20,10 / 10,20 / 0,10. The centre must hit and 2,2 must miss, even though 2,2 sits inside the bounding box. The existing axis-aligned asserts at 49,29 and 50,29 should keep passing.